The doc comments on `HashResult` describe status values that no longer exist. They mention ReadError, AccessDenied, Cancelled, and a size-cap skip under RFC-001 D4/D5. Callers reading IntelliSense get wrong guidance. The comments should describe the current `HashStatus` outcomes and explain what `Detail` holds for each one.

Today the `Status` summary describes a verdict covering read state, worker failure, cancellation, and a policy skip for enormous files that is reported as `HashStatus.Cancelled`. The `Detail` summary cross-references `HashStatus.ReadError` and `HashStatus.AccessDenied` and mentions a read-time size cap. Those cref targets are probably stale now that the enum carries computed, not requested, file-changed and unavailable outcomes. Stale crefs would also produce doc warnings. I am rewriting both summaries so they match the enum as it stands, not reworking the type. The `FileTypeResult` comments get the same cleanup in parallel.

`Detail` should now say it carries the read or open error for `HashStatus.Unavailable`, or the reason the digest was withheld for `HashStatus.FileChanged`, and that it stays absent on plain success. I keep the D4/D5 references out because the skip-as-cancelled and size-cap behaviors they describe no longer apply. Nothing behavioral changes, so there is nothing to test beyond a clean doc build. I still need to confirm the `HashStatus` member names match the crefs exactly.